In the service-play window, the play button and its click handler are still called "playfire", as if the window played the fire warning, which is misleading for anyone reading or maintaining it. Its MQTT handling also matches "STOP" and "GET_CUSTOM_WARNINGS" as string literals, which can silently drift from the command names the subscriber defines. The names should say what the window does, and the commands should come from one shared definition, with behaviour unchanged.

This window handles two MQTT commands. On STOP it posts a close so it runs after the handler returns, and it ignores a STOP while nothing is playing. On GET_CUSTOM_WARNINGS it replies on the server topic with the names and enabled flags of custom warnings 1 to 3. The window also has a single play button, `playfire`, whose handler `playfire_Click` is called on load and whose enabled state `ButtonsState` toggles. That name probably comes from the main window, where `playfire` really is the fire-warning button. Here the window is probably about service playback, so I am renaming the button and handler to `playService` and `playService_Click`. The markup that declares the button and wires its Click event has to change with them, or the build breaks. That still needs a look. The main window's `playfire` stays as it is.

For the switch labels I am using `MQTTSubscriber.STOP_COMMAND` and `MQTTSubscriber.GET_CUSTOM_WARNINGS_NAME`, the same constants the main window now uses, instead of repeating the literals. They must be `const` strings, not static readonly, to be valid case labels. The reply still begins with a literal "GET_CUSTOM_WARNINGS;", so keeping it equal to the constant's value matters. A test should check that STOP closes the window only while something is playing, and that the GET_CUSTOM_WARNINGS reply has the same field order as before.